Saving a sales order fails or stores the wrong value for the "invoice on document issue" setting (faturaremissaodocumento). The setting is an integer, but it is sent to the database as text. Orders entered through the site should save this flag correctly as a number.

In the order insert, every other numeric parameter, such as @prmTIPOOPERACAO and @prmCONDICAOPAGAMENTO, is declared as PgSqlType.Int. @prmFATURAREMISSAODOCUMENTO takes an int value but is declared as PgSqlType.VarChar, and an inline comment even points out the mismatch. PostgreSQL is strict about text-to-integer assignment, so the statement probably errors, or at best depends on an implicit cast. I will declare the parameter as PgSqlType.Int and drop the comment, which matches how its neighbours are bound. Converting the value to a string would only hide the type confusion. I still need to check that the target column is an integer, and whether the update path or other callers bind this field the same way.

A test should submit an order through the site's order entry page with this flag set. It should then read the pedidovenda row and confirm that the flag is stored as the expected integer and that the save does not fail.